Custom maps don't survive a save-and-reload. Any rotated block comes back at 90 degrees, whatever angle it was placed at, so a block turned 180 degrees reloads wrong. Loading a second map in the same session places no platforms at all. Saved spawn order is also unreliable. A map should reload exactly as it was built, and it should be possible to load maps repeatedly.

Right now LoadMap opens a StreamReader it never closes. It also never resets keepReading before the platform loop, so after the first load ends the flag is false and the next LoadMap skips every block. For rotation, any nonzero tempRotation becomes a fixed 90 degrees. On the saving side, mapSaving writes rotation.z, which is a quaternion component and not an angle, so all the loader can do is test whether it is zero. I'll make the save write localEulerAngles.z and have both loaders apply tempRotation directly as the z angle. The alternative, converting the quaternion back to an angle at load time, means more code in two places for no gain. Old map files that hold quaternion values will probably reload at a few degrees instead of 90, and I accept that.

I'll set keepReading to true just before the loop and put the reader in a using declaration. The offline spawning loader has the same reader and rotation code, so it needs the same changes. Saving should also sort the spawns by name so their order matches Spawns[0..5]. The tests should check that a block turned 180 degrees saves as "180" and reloads at 180 in both the editor and an offline game.